The link tests carry a reflection-based workaround that swaps in System.Web's default encoder before any link is made. If that type or property cannot be reached, the whole test class fails before it starts. The tests should run without this host-specific tweak.

Right now the static constructor of LinkTests looks up System.Web.Util.HttpEncoder by its full assembly-qualified name with Type.GetType. It then sets the Current property to a fresh instance. This works around Mono's encoder reading a missing web configuration and clobbering the test assembly's connection string and key. Nothing checks the result of GetType. Where the type does not resolve, it returns null and the next call throws, so the type initializer fails and every test in the class goes down with it.

I would rather drop the constructor than guard it with a null check. A guard would only hide the difference between the test host and a real service host. The link tests should encode through whatever encoder CUtility actually gets. Whether the configuration problem still bites under Mono needs a look. A test should pin down that SignedIn can still read the connection string and key after a link is encoded.